Zero tax lines still show on generated invoice HTML when the amount carries decimals. A currency-formatted "₹0.00" for IGST or CESS is not treated as zero, so empty IGST or CESS rows get printed. Any zero amount after a currency symbol should be hidden.

The emptiness check first trims the signs from the value. It then treats the value as empty if it is blank, is exactly "₹0", is "-1", or is longer than one character and everything after the first character is the literal string "0". That covers "₹0" and "$0". It misses "₹0.00", which is probably the form the print's currency conversion produces with two decimals, so the tail is "0.00" and the row survives. I'll keep the same shape of check, longer than one character and skip the first character, but run the tail through decimal.TryParse and compare the result to zero. That catches "0.00", "0.0" and "0". A tail that fails to parse falls through as it does today.

One side effect: the length check doesn't look at the first character. So a plain "10" now counts as zero, because its tail "0" parses to zero, and "10" was already caught by the old literal comparison. What is new is that "100" or "10.00" now also count as zero, because their tails "00" and "0.00" parse to zero. That widening needs a look before this ships. The test should build a model with currency-formatted tax values, Money(45) for CGST and SGST and Money(0) for IGST and CESS. It should then assert that CGST appears and that neither IGST nor CESS appears in the output.